Adding a child to a node, or deleting a node, fails on the diagram canvas when that node's tree has lost its parent. This happens after a parent node was deleted on its own, leaving orphaned nodes. Operations on such detached nodes should work without error. Only trees still hanging under a real root should be re-arranged.

After a child is added, and again after a node is removed, the code walks up with FindRoot to find the topmost node. It then calls DirectionArrange, casting root.Tag straight to TreeLayoutDirections. That cast assumes the top node is a genuine root whose Tag holds a layout direction. When a parent is deleted by itself on the canvas, the nodes left behind become their own tops, and their Tag probably holds no direction (null or something else). The unconditional cast then throws.

I'll guard both call sites with a type check on root.Tag and skip arranging when it isn't a TreeLayoutDirections. That keeps orphans where they are, and real trees still get laid out. I'm choosing not to invent a default direction, because that would shuffle detached nodes around unexpectedly. A test should add a child to an orphaned node and delete an orphaned node, and expect no exception and no layout change. A normal tree should still re-arrange.